In the line-matching game, after every word has been used once, later rounds replay earlier words in order. Once even those replays run out, the game breaks instead of carrying on. Play should continue without limit by cycling through the used words from the first again.

When level is below amount, the method picks an unused word into levelName. Once level reaches amount, it replays selectedList[level - amount] and clears that word's "1" and "2" entries from oldList so it can be matched again. Nothing bounds that index. When level - amount reaches selectedList.Count, it falls past the end of the list, probably with an out-of-range exception that ends the round. The fix is to wrap the index with modulo selectedList.Count, so replays go back to the first word after the last, as the comment now says. I prefer this to clamping on the last word, because clamping would repeat one word forever. If selectedList is empty, the modulo would divide by zero. But by the time level is at least amount, the earlier branch should have filled it, probably with amount entries, though that needs a look.

The candy pinyin manager uses the same replay pattern and needs the same wrap. A test should step level well past twice amount. It should check that the chosen words cycle through selectedList in order, with no exception.